The test harness that drives the game from the title to the main menu is unreliable. After the first Start press it waits only until pad 1 has some input target, which can still be the previous state, so the second Start can be lost. It then waits for any active screen rather than the main menu. The helpers should wait for the state that is actually running to take the pad, and for the menu screen specifically, so menu tests stop racing.

Right now UntilListening(pad) only checks that Globals.Controllers[pad - 1].Target is non-null. Once UntilState<StateMenuPressStart>() returns, the controller can still point at whatever was listening before, so the check passes at once and the next Press can go to the wrong receiver. UntilMenu() has the same weakness: IsScreenActive() is true for any screen, not only the menu. I'll add UntilStateListens, which waits until the target equals the current State, compared by reference through an object cast. I'll also add UntilScreen<T>, which waits until the interface's current screen is a T and is active. That screen lives in Interface's private currentScreen field, so I'll read it by reflection through a Screen property rather than widen the engine's API just for tests. UntilScreen takes an optional timeout that defaults to 10 seconds, like the other waits, and reports the type name when it times out.

The shared walk to the menu and the menu test that repeats those steps by hand both need to switch to the stricter waits. The old helpers stay for callers that only need some target or any screen. The test should show that the DPadDown presses after reaching ScreenMenu land on the menu every time.